Three game-driven tests each repeat the same sequence of driver commands to grow turnips: the farm harvest test, the turnip soup cooking test, and the quest test that hands in three turnips. The sequence touches the seed plot, drags a seed onto it, touches the turnip, drags an ampoule onto it, and harvests. Any change to a widget path or a wait has to be made in all three places, and the copies can drift apart. I want a single shared definition of the grow-and-harvest steps that all three tests use. Each test should keep its own follow-up steps and assertions unchanged.

Today `PlantsASeedUsesAnAmpouleAndHarvestsIntoTheBag` passes one long argument list to `m_Game.Run`. It starts with the seed-plot touch, the seed-slot drag to 200 450 over 0.5, a wait of 2, the turnip touch, the ampoule drag, and a final turnip touch with a wait of 2. The cooking test opens with the same ten strings, and so does the quest test's harvest run. Only what follows differs: the bag check, the cook-table steps, or the room-quest click.

I'll put those ten strings into one static string array on `FarmTests`, since the farm test is where the behaviour belongs. It needs to be `internal` so the other two test classes can reach it as `FarmTests.GrowTurnips`, and I'll add a short doc comment saying what the sequence does. Each test then concatenates its own tail onto the array and calls `ToArray()` before passing it to `Run`. `Run` apparently takes a params string array, so an array works where the separate arguments were. That means adding `using System.Linq` to the farm and cooking test files; the quest file probably already has it, since it calls `.First`.

I considered a helper method that runs the harvest and returns the output. I'm not doing that, because each test relies on its follow-up commands running in the same `Run` call as the harvest, and their output is checked together. A reusable array keeps each test's single run intact.

The order of the strings has to stay exactly as it is, including the waits. `Field` and `Hud` must already be set when the static field initializes; they are probably constants in each class and should be checked. The existing assertions stay as the test: "かぶ" with count 3 in the bag, the soup result with the two material counts, and the quest step marked done.